In SaveData, the constant named `Prefix` holds a complete format template with two placeholders, not a prefix. The name misleads anyone building or reading save keys. It should be renamed to say what it is, and the stored keys must stay exactly as they are so existing saves still load.

Today `MakeFullKey` passes the constant `Prefix` to string.Format with "float" and the short key, then lowercases the result. The constant's value, "DollySaveData_{0}_{1}", is the whole key pattern with two placeholders. Calling it a prefix suggests someone could concatenate onto it, which would leave the literal braces in the key. I am renaming it to something that says it is a format string. The value stays the same, and so does the call order of the type tag and short key.

Only the name changes, so keys written to PlayerPrefs keep their exact bytes, and save data already on disk stays readable. I should search the file and the project for other uses of `Prefix` so nothing is left referencing the old name. A test worth keeping asserts that `MakeFullKey` for a known short key still yields the same lowercased string as before.